Tests that use the headless helper's Run to drive the main window on the UI thread can finish before their async body has run. Assertions after an await may then never run, or they may race with the test. Run should not complete until the whole async body has finished, so tests check what they claim to check.

Today Run hands the Func<Task> straight to session.Value.Dispatch. Given a plain Func<Task>, overload resolution picks the Dispatch overload that treats f as a callback that produces a task. That overload completes as soon as f returns its Task, not when that Task finishes. So any test body that awaits something, such as a layout pass, a theme switch or a dispatcher yield, loses the tail of its work. Exceptions thrown after the first await can also go unobserved.

The cheapest fix is to wrap f in an async lambda that awaits it and then returns a value (true). That steers resolution to the Func<Task<T>> overload, which waits for the inner task to end. I keep Run's signature, so callers don't change, and I update the doc comment to explain the wrapper, because the wrapper looks pointless otherwise. A test worth adding is one that awaits and then fails. It should fail only once Run really waits.